Exporting translation memory to TMX gives a broken file whenever a sentence contains characters such as &, < or >. The text goes into the XML exactly as stored, so other tools, and this one, cannot parse the export. Phrase matching has a similar problem. A phrase containing characters like ?, +, ( or . is read as a pattern, so it matches the wrong text or throws. Loading a memory file that fails to parse also leaves the file open. The wanted outcome is well-formed TMX output, literal phrase matching, and files that are always released after a load attempt.

SaveAsTMXFILE builds each <tu> by copying a fixed template and putting MemoryList[i].English and MemoryList[i].Korean in place of the <%%ENGLISH%%> and <%%KOREAN%%> placeholders. The strings go in unescaped. A sentence like "Tom & Jerry" or "a < b" therefore produces XML that no parser accepts. English is filled in first, so a literal Korean placeholder inside the English text would also be replaced. I want to escape each value for XML before the replacement. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes and is available without new dependencies. Rewriting the export around XmlWriter would also work, but it would throw away the template approach that the header and per-unit attributes rely on. Escaping keeps the output layout identical apart from the segment text. It also stops the placeholder-within-English case, because an escaped placeholder no longer matches. For a null sentence, Escape probably returns null, and the placeholder is removed as it is today. That is worth a quick check.

In the phrase matching methods, the phrase is lowercased and trimmed and then joined with \W directly into a regex, so any metacharacter in the phrase keeps its regex meaning. Regex.Escape on the phrase in all three pattern constructions makes it match literally. The \W boundaries and RegexOptions.Singleline stay as they are. Spaces inside a phrase get escaped too, but they still match spaces.

The XML loader calls Deserialize and then Close. If Deserialize throws, the StreamReader stays open until finalization. Wrapping the call in try/finally closes it on every path. On failure MemoryList keeps its old value, because the assignment never happens. I prefer try/finally to a using block here because it keeps the existing structure.

The same patterns appear in the sibling namespaces and in the other list loaders, so I change those together, including comments that describe the old raw-insertion or regex-fragment behaviour. Tests should cover three things. First, exporting a unit whose English and Korean contain &, < and > should give a file that an XML parser reads back to the original text. Second, phrases like "c++" or "(a)" should match only their literal text and not throw. Third, after loading a malformed file, the file should be deletable straight away.